The screenshot and PNG-export helpers in this MonoBehaviour leak GPU and texture memory every time they run. Each capture makes render textures and readback Texture2D objects and never frees them. The transparent capture, the plain save-to-PNG path, the Hall 2D export (including its multi-pass stitching) and the general screenshot call are all affected. In a long session with repeated captures, memory keeps growing. The existing comment even admits the 512x512 render texture is not released. Each capture should free every temporary render texture and texture it created once the PNG is written, and leave the live preview camera working as before.

Today every capture path allocates and then abandons its temporaries. The transparent capture renders into a 512x512 render texture (rtTexture) and reads it into a black shot and a white shot. It then restores RenderTexture.active, the camera's targetTexture and its background colour, and a comment says plainly that the render texture is not released. The white shot takes the computed alpha, so blackShot is dead weight after the loop. The whiteShot itself, aliased as screenShot, is only needed until the PNG is written. The simpler save-to-PNG method and SaveScreenshot both create an rt, restore the old active target, set cam.targetTexture to null and leave rt alive. Their screenShot is never destroyed after EncodeToPNG.

Native render textures and Texture2D objects are not collected by the managed GC, so this grows without limit. The fix is to Release and Destroy each render texture once it has been detached: after targetTexture is reset and RenderTexture.active points back at the previous target. Each Texture2D should be destroyed at its last use. For blackShot that is after whiteShot.Apply(). For the final texture it is after File.WriteAllBytes. In SaveScreenshot the bytes are already encoded, so the texture can go right after EncodeToPNG. I prefer plain Destroy over DestroyImmediate, since these run at runtime and Destroy is enough.

SaveHall2DToPng is the subtle one. When m_Hall2DAppHasMore is set, it stashes screenShot in m_Hall2DAppTexture and ends the coroutine with yield break, so a later pass can combine it. Overwriting that field drops the previous texture, so I destroy any existing one before assigning. At the end of the final pass I destroy screenShot and clipShot. I also destroy the stashed m_Hall2DAppTexture and null it out, so a later export doesn't touch a destroyed object. I still need to check that screenShot and clipShot are distinct objects there, and that the stitching code doesn't alias one to the other or to m_Hall2DAppTexture before I destroy all of them.

For testing, I would run each capture repeatedly and check that the counts of RenderTexture and Texture2D instances (or the profiler memory) stay flat. The written PNGs should be unchanged, including the alpha from the black/white pass. The live preview camera should still render to camRt with its old background colour. A multi-pass Hall 2D export followed by a second export should run without errors about destroyed objects.